The routines that write and read the settings file `./config.xml` use misleading names such as `Testbug`, `bigenne` and `ResultPath`, and the save routine builds a document object that is never used. This makes the code hard to follow. I want it cleaned up for readability, with the file format and load/save behaviour left exactly as they are.

`SaveParam` creates an `XDocument` named `sncfg` that nothing ever touches. It then builds a `miberen` root element with a `ver` value and a child element misleadingly called `ResultPath`, which holds `eng` and `su`. It saves that root element directly. `OpenParam` loads the file into `bigenne`, takes its root as `Testbug`, and again calls the `laser` element `ResultPath`. None of these names say what they hold. `ResultPath` in particular suggests a file path, not the laser settings node. I'll rename the variables to `root`, `laser` and `config` so each matches the XML it stands for. I'll also drop the unused `XDocument` in `SaveParam`. Saving still goes through `root.Save`, which it already did, so the written output does not change.

The main constraint is that the on-disk format must stay identical. That means the same element names (`miberen`, `ver`, `laser`, `eng`, `su`), the same version string and the same path. Files already written must still load. I'm leaving the hard-coded seed assignment and the bare `catch` fallback alone, because this is a naming cleanup only. A useful test sets `PwdEng` and `PwdSu`, calls `SaveParam`, then `OpenParam`, and checks that both values round-trip. It should also check that the saved XML keeps the same structure as before.